Each test class in the game's test suite carries its own copy of the same player-input helpers: walking the node tree, finding a button, moving and clicking the mouse, pressing keys, and turning a ship tile into a screen point. The building tests and the combat tests each have their own tile-to-screen code, and the building tests restart the game with their own raw SceneTree. Restarting from the raw tree skips the per-test user folder setup. I want these helpers defined once, so a fix or a stricter check reaches every test, and the tests read the same way.

Today the building tests define private All and Find, Move and Button, ClickAt(Host, point), Click(Host, control), Key(Host, key), and an At(h, x, y) that maps a grid tile to a window point. At(h, x, y) goes from grid to world, then through the sub-viewport's canvas transform, then offsets by the GameView's global rect. The combat tests repeat almost the same thing: their own All and Find, a left-only ClickAt, and the tile mapping inlined inside Build. The parts tests hold Play(), which the other classes reach through PartsTests.Play(). So there are three copies of the tree walk and two of the click and tile code, and they have already drifted: one ClickAt takes a mouse button, the other does not.

The fix is to move all of this onto Host, since every test already holds one. The pure input helpers (All, Find, Move, Button) become static members of Host. Each test file pulls them in with using static Host, so call sites like Find<Button>(...) and Move(...) stay short. The helpers that need the tree become instance methods: h.ClickAt(point, button), h.Click(control), h.Key(key). The tile mapping becomes h.TileAt(x, y), and Play() moves onto Host as well. I prefer this to a shared base class of helpers. The tests already derive from NoErrorsLogged for error capture, and mixing concerns there would be worse. Host is the object that owns the tree and the frame stepping.

Restart also needs attention. The building tests call Program.CreateGameTree() directly and step it once. That tree is never disposed, and nothing points GODOT_USER_DIR at the right folder; it only works because the environment variable still holds the last value. Host already takes a userDir and documents it as starting in an existing user:// folder, "as a restart does". So `new Host(userDir: h.UserDir)` under using is the honest restart. Then the tree-passing parameter of Host's constructor is no longer needed, and I can drop that parameter. Host also has to know whether it created the temp folder, so that a second Host sharing the folder does not treat it as its own. The assertions then use again.State, again.Tree.Paused and again.Get<Control>(...), and again.Step(12) replaces the hand-written loop.

One edge case is Click(control). The old version read the control's global rect at once, which could be stale if the control had just appeared. The shared version steps one frame first so layout runs, and asserts the control is visible in the tree before clicking its centre. That makes clicks on hidden buttons fail loudly instead of landing somewhere else. The combat Build helper now clicks the menu button through Click, so it gains that check too.

Inside the building file, Key collides with Godot's Key enum. The old code wrote Godot.Key.Escape for that reason. Once Key is an instance method on Host, h.Key(Key.Escape) reads cleanly. Pick becomes a one-line h.Click(Find<Button>(...)). Drag stays local, since only building uses it, but it switches to h.TileAt, Move and Button from Host. NoErrorsLogged leaves the parts file; it needs a home where every test class can still see it, and I still need to check where.

The existing tests are the check. Build, upgrade, sell, energy limits, settings persistence across a restart, and the tutorial not reappearing after a restart all need to pass unchanged in their assertions. The restart cases matter most here, because they now go through the Host constructor with a shared user folder. Volumes and TutorialsSeen must come back from the same folder.